The advanced instruction classes refer to the same data types under many different names: Invalid, NONE and DATA_TYPE_UNDEFINED for "no type"; W, DATA_TYPE_WORD, WordBinary and UINT for word. Code that compares operand types, or picks a display type, can disagree depending on which alias an instruction used. One consistent naming is wanted across the instructions.

This instruction, with coil type 0x04fb, sets its own dataType to EnumDataTypes.Invalid. In GetDataTypeOfEachOperand it reports Invalid for the repeat count (operand 0) and for the default case, WordBinary for source 1, and Word for destination 1. Source and destination are both word operands, but they come back under two names. Any caller that checks against Word would treat source 1 differently. The sibling instructions have the same mix, including Decode, RNDM and the ones that use W, DATA_TYPE_WORD, NONE, UINT and I/D/L/F.

I am settling on one spelling per concept: NoDataType for "no type", and Word, Integer, Double, Long and Float for the rest. I am renaming the references, not adding mapping logic in callers, so the ambiguity is gone at the source. I also have to update the ProcessOperand calls that pass WordBinary, and the display-type switch statements. I still need to check whether the old enum members stay as aliases or are removed. A test should assert that this instruction returns Word for operands 1 and 2, NoDataType for 0, and NoDataType for an index outside those, such as 3.